The customers summary report gives the wrong numbers. Its per-customer counts of end-user tickets, incidents and service requests, and its SLA handled ratio, filter tickets by comparing the ticket's type with values of a different enumeration, the ticket reason. They should use the ticket's actual type. Problems and changes should still count only toward the total. The ticket type enumeration is also moving to singular member names, and the report must keep building and giving correct figures after that rename. Managers use these figures to judge each customer's load and how well SLAs are met.

Today `ReportCustomersSummary` projects each customer into a `CustomersSummaryItem`. It fills `EndUserTickets`, `Incidents` and `ServiceRequests` by filtering `context.Tickets` with the caller's `whereClause`. Each filter then compares `(int)t.TicketType` with `(int)TicketReason.EndUserSupport`, `ProductBug` or `ChangeRequest`. `SlaHandledRatio` uses the same `ProductBug` filter several times. It counts matching tickets, subtracts those with a solver and a deadline that were solved after the deadline or are still unsolved past it, and divides by the count. `Total` and `Last` do not filter by type.

The cause is that `TicketType` is a `TicketTypeEnum`, while the report compares it with `TicketReason` values. The int casts hide the mismatch from the compiler. The figures are right only if the two enumerations happen to share ordinals, and I have no reason to rely on that. Mapping by meaning, end-user support is an end-user ticket and a product bug is an incident. The column called `ServiceRequests` was filled from `ChangeRequest`, which looks like a change rather than a service request, so that column is probably the most wrong.

I'll compare against `TicketTypeEnum.EndUserTicket`, `Incident` and `ServiceRequest`, which are the new singular names. The rest of the codebase is moving from `Tickets`, `Incidents`, `ServiceRequests` and so on to these names, as the `TicketREF` and `TicketTypeShortcut` code in the entity does. Comparing the enum members directly would read more cleanly. But every other type comparison in this projection uses the int-cast form, which the query provider already translates. So I'll keep that form and change only the operand, which keeps the SQL shape the same. The class also becomes `partial`, matching `TicketRepository`, so repository code can be split across files without touching this query.

For edge cases, the ratio's guard must keep checking the incident count against zero before dividing, so customers with no incidents still get null instead of a division error. The SLA breach condition keeps its `SolverKey != null && DeadlineUTC != null` requirement and its use of `DateTime.UtcNow` for unsolved tickets; only the type filter changes. Problems and changes match none of the three type columns, so they count only toward `Total`. Other uses of `TicketReason` cast into ticket-type comparisons may exist elsewhere and still need a look. Any code still naming the old plural `TicketTypeEnum` members will stop compiling and must be updated with the rename.

A test should seed one customer with one ticket of each of the five types and check that each type column is exactly 1 and `Total` is 5. It should seed incidents that are on time, late-solved, unsolved past their deadline, and without a solver, and check the ratio. It should also check that a customer with no incidents gets a null ratio. The domain tests for `TicketREF` and `ParseTicketREF` already cover the renamed members in the entity.